If a window is opened asynchronously and the same window is then opened synchronously before loading finishes, the async callback still initializes and opens a second copy. The result is duplicate window objects. When loading completes, the window that is already open should be reused.

Right now the OpenWindowAsyncIE callback takes the loaded object, runs InitLoadWindows on it, and calls OpenWindowUsual without checking anything. Suppose a synchronous open of the same windowType runs while the load is in flight. That path has already created and registered a window. The callback then sets up a second instance on top of it, probably leaving an orphaned object and a mismatched UI reference. My plan is to query GetWindow(windowType) inside the callback. If it returns something, I destroy the freshly loaded obj and pass the existing windowObj to OpenWindowUsual, using its return value as ui. If it returns nothing, I keep the current init-then-open path. Cancelling the coroutine from the sync path would also work, but that means touching the sync open. A check at completion stays local to this callback.

I am leaving the m_loadAsyncList behaviour alone. The name is still removed only on success. A test should start an async open, do a sync open of the same type before the load finishes, and then assert three things: exactly one instance of that window exists, the loaded copy was destroyed, and param reached the surviving window.